When several world-space scroll areas overlap under the mouse, the scroll wheel goes to the one furthest from the 2D camera, not the one visibly on top. The scroll input should go to the nearest area, the one the player actually sees in front.

Right now the picker in WorldScrollPointerUtility gathers every Collider2D under the mouse's world point and starts closestZ at float.MinValue. It skips any collider whose transform z is strictly lower than the current value. That means a higher z wins. With a standard 2D camera looking down +z, a higher z is further away, so the selection favours the background. The fix is to flip the comparison: start at float.MaxValue and skip only when z is strictly greater. A lower z then wins, and the tie rule stays the same, with the later hit winning on equal z.

I'm keeping z rather than switching to sorting order or layer, because the existing loop and its comment are already built around z. The comment has to be rewritten to match the new rule. Colliders that have no WorldScroll2D still pass through the test without changing closestZ, and I should check that this stays true. A test should place two overlapping scroll colliders at different z and confirm the lower-z one is picked. It should also check the equal-z case, where the later hit should win.